The food issuance aggregation carries a quantity display string that the builder computes once and stores. That string depends on the first-use date and the issue date/time (for example, formula shown in cans), so it can go stale or stay empty when an aggregation is built elsewhere. The subcategory is also untyped. The displayed quantity should always reflect the dates it is shown for, the same way food instrument details do.

Right now this class, which is probably the one the issuance code builds as FoodIssuanceAggregation, holds FoodSubCategory as Object and QuantityString as a plain String. Only the aggregating code fills in QuantityString, calling GetQuantityStringbyCategoryCode with the FirstUseDate and IssueDateTime it has at that moment. If an aggregation is created any other way, the string is missing. Even when it is set, it is fixed to those dates. The Object type also forces a cast before anything can call Description or the unit-of-measure helpers.

I'll type the property as FoodSubcategory and turn QuantityString into a function that takes the two dates. It calls the subcategory's formatter, or returns Quantity.ToString() when no subcategory is set. FoodInstrumentDetail is getting the same signature, so callers treat both alike. I'm also adding a convenience constructor that fills the description and UoM from the subcategory and skips them when it is Nothing. I'm keeping a parameterless constructor so the existing object initializers still compile. Every reader of the old QuantityString property now has to pass the dates, and I still need to find those readers. Tests should check both branches of the function and the constructor with a null subcategory.